The by-password and by-cookie connection test creates its two BasicsConnector instances under the labels "J21" and "J21-cookie". These names are unclear and say nothing about what each connection does. Both connectors should instead be named for how they log in, so the test reads plainly.

In BasicsConnectsByPasswordOrCookieReadsTheServerAndKeepsTheExtension, the first connector is built with the label "J21" and logs in with c_user and c_password. The second is built with "J21-cookie" and reuses the vmware_soap_session cookie taken from the first. The meaning of "J21" is unclear. A reader can't tell why the connectors carry that name, and anything that shows the label, such as logs or session identification, will show a code with no meaning. Naming them "by-password" and "by-cookie" matches the test name and the variable byCookie.

Only the first constructor argument changes. The host, the Connect calls and the assertions stay the same, so the test's behaviour is unchanged. The one risk is if something reads the connector name as data, for example a server-side check on the client label. That is probably not the case here, but I want to look at how BasicsConnector uses the name before relying on it. No new test is needed. This test still pins down login by password, login by cookie, and the shared userName.